The truck management controller calls the report JSON helper using argument names the helper no longer uses. The call fails to compile, or binds to the wrong overload, so the report query action breaks. The call should match the helper's current parameter names, and paging and the result table should behave as before.

The action builds a SQL string and passes it to sMsExesqlQry through GetMsSqlPrcDataSet, which returns a DBDataSetResult with a "Result_Set" table. It then calls RptHelper.GetRptJsonResult with named arguments dataSource, dataTableName, sGId and tranfieldlist. The helper's signature has probably been renamed elsewhere in the project to dbRptResult, tableName, page and filterstr. Named arguments break as soon as the names change, so this call no longer resolves. I keep start, limit and datasetsort as they are.

I could switch to positional arguments, but that ties the call to parameter order, and a reordering would silently pass values into the wrong slots. Renaming the named arguments keeps the call readable. I need to check that the old sGId flag really maps to page, and tranfieldlist to filterstr. If sGId meant something other than paging, passing true could change the output. I should also search for other callers that still use the old names. A test should run this action and confirm it returns JSON for the requested start and limit window, with the empty filter string leaving the results unfiltered.